The test methods in our game and menu test classes carry numbered prefixes such as J0_, J12_, J18_ and J30_ in front of otherwise descriptive names. The numbers say nothing about what a test checks, they already clash (two game tests both start with J19_), and they sort oddly in the test explorer, where J10 lands before J2. They also have to be renumbered whenever a test is added or moved. The test names should be just the plain descriptive phrases, with the tests and what they assert left exactly as they are.

Every [Fact] method in GameTests, from J18 through J30, and in MenuTests, starting at J0, is named with a J-number, an underscore, and then a sentence-like description such as DoorBuildsTheRoomBeyondOnceAndFades or FirstRunDefaultsAreWrittenOnce. The description is what tells a reader or a failing-test report what went wrong. The prefix adds nothing to that.

The prefix is already wrong in one place: J19_WildsMapIsLaidWithAClearCentre and J19_WildsDressing share a number, so the scheme is not unique even now. It probably started as a way to order or index the tests, but a runner shows names as strings, so J10 through J12 sort between J1 and J2 and the order on screen does not follow the numbers anyway. Each new test would also need a number chosen and maybe a shift of the ones after it. That upkeep gets nothing in return.

I could fix the J19 clash and zero-pad the numbers so they sort, but that keeps a scheme that has to be tended by hand, and the descriptive part already names each test on its own. I could also move the numbers into a trait or display name attribute, but nothing in these classes seems to need an index. So I'll strip the prefix and keep the rest of each name as it stands. The bodies, the [Fact] attributes, and helpers like Enter, Spawn, Target, Add and Load don't change.

The renames run across more than this one class. MenuTests has the same J0 to J12 pattern, and its later methods past PanelsScenesAndQuit probably carry the same prefix, along with the numbers between J12 and J18, which may sit in MenuTests or in another test class. I need to find every remaining J-numbered test and rename it at the same time, or the naming will be half converted. I also need to check that no test filter, CI script or document picks tests by these names or by a "J" pattern, since any such filter would stop matching. Within each class the new names have to be unique. Dropping the prefixes makes the two J19 tests WildsMapIsLaidWithAClearCentre and WildsDressing, which differ, and I'll check the other classes for any pair that becomes the same once its numbers are gone.

Nothing in the tests seems to depend on run order. Each one sets the PlayerPrefs it needs, for example WildsSize, Difficulty or P2Controller, before acting, and the GameTest base probably resets state between tests. That needs a look, because if the numbers were ever meant to enforce an order, removing them would show up as order-dependent failures. xUnit doesn't order facts by name by default, so the prefixes were probably never doing that, but I'll confirm there is no custom orderer on the collection.

To check the change, the same set of tests should be found and run before and after, with the same count and the same pass or fail result for each. The only visible difference should be the names in the runner's output. A search for method names still starting with J and a digit should come back empty in the test project.